The patient search against the ORCA database has three problems. Entering more than one treatment code in box 1 produces a broken query, though the search should accept a list of codes and match any of them. Choosing the terminal-digit sort makes the query fail, because the database rejects its ordering. When the search query does fail, no error reaches the user: the screen goes on as if the search had succeeded. All three should work: multi-code searches return results, terminal-digit sorting works, and a failed query is reported as one.

The search string is built in pieces. strWWhere1 gets the date, department and outpatient or inpatient filters. When box 1 holds a code, strSCode is added as "strSCode IN (a.srycd1,...,a.srycd5)". strWWhere2 to strWWhere5 are copies that each join tbl_tensu on one slot with "strSCode in(t.srycd)". That form reads fine when strSCode is a single quoted literal. If strSCode is a comma-separated list, which it probably is when the user types several codes, the SQL becomes "'A','B' IN (...)", which is invalid. The membership test is reversed. The column has to be tested against the list.

For the slot columns I expand the condition into five ORs, each "a.srycdN IN (strSCode)". Each column is checked against the whole list. No shorter form keeps that meaning without array functions. The tbl_tensu conditions become "t.srycd in(strSCode)". The ordering comment still holds. strWWhere2 to strWWhere5 must copy strWWhere1 before its srycd1 condition is added, so that assignment stays last. The outer "strSCode.Length > 0" guard stays, so an empty box still adds no code condition. An empty list never reaches the IN clause.

The terminal-digit sort puts "ORDER BY SUBSTR(ptnum,...),kananame" on the query. The query is put together from DISTINCT and UNION parts, and PostgreSQL only allows ORDER BY on output columns in that case. An expression on ptnum is not an output column. I can't drop DISTINCT or UNION, because they keep a patient from appearing once per matching slot. So I add the substring to strWSelect1 as a column, tdigit, and order by tdigit and kananame. I qualify it as p.ptnum to match the patient alias. Every branch of a UNION needs the same column count, so I still need to check whether the other selects are built from strWSelect1 or need the column too. The extra column also moves the position of later fields. Any code that reads the reader by index, or exports every column, needs a look.

The third problem is a lost return value. intRet holds the result of Execute_QueryNpgSQL_TimeOut. That function returns -1 on failure and leaves the message in NpgsqlErrorMsg. The next line then overwrites intRet with the return of Log_Write("検索終了"), so the "intRet = -1" check after it never sees a failed query. I call Log_Write as a statement and leave intRet alone. The failure branch that resets the cursor then runs as intended.

Edge cases: with a single code, the new forms give the same rows as before. A ptnum shorter than two characters makes the SUBSTR start at zero or below. PostgreSQL tolerates that, and the result is the same as with the old expression. Codes are still concatenated into the SQL as before. Parameter binding exists in Open_Reader but is a larger change than this fix.

A test should search with one code and with two codes and check that each row matches at least one code in some slot. It should run the terminal-digit sort with and without a code and confirm the order by last two digits, then kana name. It should force a query failure, for example with a tiny timeout, and check that the error path runs instead of an empty result being shown.